The drug lookups behind outpatient prescribing return too little. The drug records they produce carry the drug code and name but not the drug's internal id, so callers cannot follow up with per-drug queries. There is also no way to get a drug's prescribing details from a price entry for a given department. A specific stock row (batch) the user picked cannot be resolved, and there is no list of a drug spec's batches in a department. These gaps block the prescription screens from choosing and pricing drugs per batch and per price entry, so they should be filled.

The shared select prefix, `DrugColumns`, currently pulls the drug code, name, charge type, the dose unit (from `MEASURE_UNIT_NAME`), dose per unit and amount per package, with `IFNULL` defaults of 1. It leaves out `D.DRUG_ID`. Every query built on it therefore gives back a `DrugStorageInfo` or `DrugStockFirmInfo` with no drug id. Callers can't take that result into a per-drug lookup such as fetching the dose unit name by drug id. The cheapest fix is to put `D.DRUG_ID` at the front of the constant. Every existing query that uses the prefix already joins `DRUG D`, so adding the column there doesn't touch their FROM clauses. I still need to confirm that both model classes have a matching property, and that the mapper behind `First`/`Query` will bind the extra column rather than complain about it.

The existing lookups work by department plus spec id. The one returning `DrugStorageInfo` goes through `PHARMACY_DRUG_STOCK` and `DRUG_SPEC`, takes `LIMIT 1` among rows with `QUANTITY > 0`, and skips invalid specs. That is not enough for three needs. The first is resolving a drug from a price entry. That lookup should read price, spec and package unit from `DRUG_PRICE`, falling back to `S.DRUG_SPEC` when the price row has no spec. It should return something only when the department actually stocks the drug, which is why it joins `DRUG_STOCK` on department and drug id and filters out invalid specs.

The second need is resolving one chosen stock row by its `ID` within a department. I deliberately leave out the quantity and validity filters here. The user has already picked this exact batch, and hiding it because it just ran empty would only cause confusion. The department filter stays so that an id from another department yields nothing.

The third need is listing batches for a spec in a department. It returns `ID`, `BATCH_NO`, `QUANTITY` and retail price, ordered by `B.ID`. A `withZero` switch decides whether empty batches appear. I cast the price to `REAL` so the `DataSet` column gets a stable numeric type, matching how the order queries elsewhere treat money.

I am reusing `DrugColumns` rather than writing fresh column lists. That keeps unit and package defaults identical across all drug lookups, so a price-based or batch-based result fills the model exactly as the spec-based one does. There is one edge case. If `DRUG_STOCK` ever holds more than one row for the same department and drug, the price lookup's join duplicates rows. `First` would still hand back a single record, but I should check whether that table is unique per department and drug. A missing price, stock or inventory row simply yields whatever `First` returns for an empty result, probably null. Callers in the business layer and the prescription forms will need updating to use these lookups, and to read the new drug id where they currently work around its absence.

Tests should check four things. The drug id is filled on results of both the old and new queries. The price-based lookup returns nothing when the department has no stock row or the spec is flagged invalid, and uses the spec fallback when `P.SPEC` is null. The inventory lookup returns a zero-quantity batch but rejects a mismatched department. The batch listing honours `withZero`, orders by `ID`, and gives a numeric price column.